The local variable that holds the path to the template database is misspelled as "TemplePath". This makes the code harder to read and search. It should be spelled correctly as a template path. Behaviour, including the "not found" message text, must stay exactly the same.

The method builds a path to TemplateBase.mdb beside the executing assembly. It stores that path in a local named TemplePath, a typo for "template". It checks whether the file exists. If it does, it deletes any existing file at source, copies the template over, adds "Data Source" to m_ConnBuilder and returns true. If it does not, it shows a message box naming the missing path. The misspelling sits in the declaration and in every use: the existence check, the File.Copy call and the message string.

I'm renaming the local to TemplatePath everywhere inside this method. Because it is a local, nothing outside the method can refer to it, so no other code needs to change. The literal "TemplateBase.mdb" and the Russian message text stay as they are. Nothing new needs testing beyond the build succeeding. An existing test for the copy and missing-template paths, if there is one, should behave identically.